The `crs.Helpers` code no longer compiles in the trimmed-down solution. This file still imports namespaces that the project no longer provides, such as interviewing, printing, export, SAP integration and CeresAPI. The helpers need to build cleanly against what remains, so that the new integration tests can run.

This file sits in `crs.Helpers`. Its using list pulls in `Crs.Db.Interviewing`, `Prnt`, `CrsExport`, `CrsExport.Helpers`, `CeresAPI.Models`, `CeresAPI.Helpers` and `Crs.Db.Integration.Sap`. Those assemblies or namespaces are probably gone from the reduced solution, which would be why the file fails to compile. Sibling helper files are getting the same cleanup. Where `ProcessProfileAsync` needs types like `Profile` or `Response`, they now live in `Crs.Db.Integration.Models` rather than `CeresAPI.Models`.

I am only dropping the dead imports. Stubbing out whole fake namespaces would keep unused baggage around. I keep `Crs.Db`, `Crs.Db.Integration.Velnenix`, LinqToDB and the System imports. I still need to check the file body for any leftover references to types from the removed namespaces. In particular, anything that used the CeresAPI models has to resolve through `Crs.Db.Integration.Models` instead, probably via a using added elsewhere. The main test is that the project builds and that the new `CompanyNotificationTests` compile and run.